The lookup that gets the pinyin of a piece of text through dbo.f_GetPy is written in SQL Server style. It fails now that the application's database is Oracle, so any feature that relies on the pinyin conversion breaks. The query needs to run on Oracle and return the same value as before.

Right now the method builds "select dbo.f_GetPy(@strText) as 'col'" and adds a parameter named "@strText" with the trimmed input. Oracle will not accept this. It binds named parameters with a colon prefix rather than @. It also does not take a single-quoted string as a column alias, and it has no SELECT without a FROM clause. I'm rewriting the statement as "select dbo.f_GetPy(:strText) as col from dual" and registering the parameter as plain "strText". The comments say the text and the parameter name go to the database unchanged, so the helper probably does not add a prefix itself. That should still be checked in dbAccess. The alias name does not matter because the result is read by position.

The function reference stays as dbo.f_GetPy. Whether an Oracle schema or synonym called dbo exists still needs a look. Trimming and the null requirement stay the same. A test should run the query against Oracle with padded input and confirm that the first cell of ds.Tables[0] matches what the function returns for the trimmed text.